Three UI test classes each carry their own private copy of the same long routine. It logs a fresh user of a company in through the login window, opens a form from Main's nav bar, and runs a test body against that form while answering any dialogs. The copies have already drifted apart. They differ in username prefix and in how a missing nav item is reported, and each fix has to be made three times. I want one shared version of this routine that all three classes use. Their tests should behave as they do now, including the per-form choice of Accounting or Finance section.

Today this class has a private FromNavBar that does a lot of work. It seeds a company, looks up the section's forms through LoginTests.Section and creates a user with a "t7" plus GUID name. It drives the Login form and intercepts the modal Main through Ui.Reset. Then it finds the "nbi" + form link in nbcMain, raises RaiseLinkClicked by reflection, and checks that Main has exactly one MDI child of the expected type. Finally it runs inForm under a second WinForms Timer that invokes Ui's private Watch, because Ui's own watch timer does not tick while it is handling Main. The other two test classes have nearly identical copies with "t8" and "t9" prefixes and a hard-coded "Finance" section.

The drift is the real problem. One copy uses First when it looks up the link, so a missing nav item fails with a bare sequence exception. The other two assert and list every link name. The nested-timer workaround is explained in a comment in only one of them. Any change to the login flow or to Ui's internals now has to be found and repeated in three places.

I'll add a public static NavBar.FromNavBar that takes the TestEnvironment, company, section, form, inForm and optional onDialog. Each class keeps a thin private FromNavBar that forwards to it, so no call site in the tests changes. A shared base class is the other option, but these classes already share helpers through static calls like LoginTests.Section and LoginTests.Allow, so a static entry point fits better. The section stays a parameter rather than being guessed inside the helper. This class keeps its own rule of "Accounting" for forms whose name contains "_AccountExtract" and "Finance" otherwise, and the other two pass "Finance". Only this class knows about the accounting extract forms, so the rule stays here.

There are a few edge cases. Usernames will now share one "nb" prefix. The GUID fragment still keeps them unique, but I should probably check that nothing filters users by the old "t7", "t8" or "t9" prefixes. The shared version should use the FirstOrDefault-and-assert form, so a missing link reports the available item names. It must also keep the nested timer that calls Watch, or dialogs opened by the child form will hang the test. Failures caught inside the Main handler still have to be rethrown after Ui.Run returns, wrapped the same way, so test output keeps its shape.

Once the body moves out, this file no longer needs System.Reflection, the Timer alias or DevExpress.XtraNavBar. Those usings go, here and in the other two files. GridLookUpEdit, TextEdit and Linq still seem to be used elsewhere in this file, so those imports probably stay, though that needs a look. Any leftover DevExpress import that is now unused is harmless, but I'll compile to confirm.

Verification is mostly the existing suites. Every test that opens a form through FromNavBar in the three classes should pass unchanged, including those whose forms show dialogs answered by onDialog. A check that the helper fails clearly when the form is not in the chosen section, naming the links it did find, would pin down the better failure message. So would a check that an accounting extract form still opens under the Accounting section.